The hub's start-up synchronization stops when a product depends on a package that is not at hand. Product identities differing only in letter case also fail to match in sets. Such a product should count as not installed and the sync should finish, and the test should cover both cases.

Right now, HubFixture's Ref and Package helpers are private. Ref builds a Package reference element with a given component id and version, and Package writes a package folder with its Manifest.zip under the fixture's Folder. Only the fixture can build packages, so the synchronization test cannot add a product of its own. To cover a missing dependency, the test needs a product whose dependency reference points at a fresh Guid that no package provides. Then the package lookup returns nothing, and that dependency should be counted as not installed rather than throwing.

I'll make both helpers public and leave their bodies alone. That is simpler than adding a special orphan package to the fixture's setup, which would change every test that counts products, such as the assertion that four product infos are loaded. The test then creates the orphan and copies its manifest to the local package path. It syncs again and checks three things: the orphan is listed, it is not among the installed products, and another AvailableUpdatesEventArgs is raised. It removes the orphan folder and the copied file in a finally block so later tests are unaffected.